The background soldier AI shows three problems today. It does not reliably remember which cover point it just left, so it can choose that same cover again. A soldier hurt while crouched at the plain centre waypoint gets no crouch hurt animation. The crouched centre death waits for the length of the left-side death clip, not the centre clip it plays. Cover rotation and death timing should behave correctly.

In the movement coroutine of AdvancedSoldierBGAI, oldCover = nextCoverPoint is assigned only inside the branch that brings a crouched soldier back to standing. A soldier that was already standing never records its cover, so the next pick can land on the same point again. I'm moving the assignment after that block so it runs on every path. The other choice would be to repeat the assignment in each branch, but one assignment after the block is simpler. In the hurt logic, the crouch branch maps only "WayPointCntC" to crouch_cnt_tc. A soldier crouched at "WayPointCnt" ends up with whatever hurtAni held before, so I'm adding that name to the same condition. In the death coroutine, the crouched centre case plays crouch_cnt_death_0N but waits on the length of crouch_lt_death_0N. It should wait on the clip it actually plays.

AdvancedTerroristAI and AdvancedSoldierAI have the same oldCover placement mistake, AdvancedTerroristAI has the same death-length mistake, and AdvancedSoldierAI has the same hurt-waypoint gap, so I'm fixing those too. For testing: a soldier that starts standing should never pick the same cover twice in a row. A crouched soldier hurt at WayPointCnt should play crouch_cnt_tc. The crouched centre death should wait exactly the length of the centre clip.